Several methods in the PowerCampus administration data access class use local names copied from other methods, so the names no longer describe what the code does. The name format category loader calls its stored procedure name and result list as if they were person types and record types. The site map role loader calls its list record types. The user name lookup and the role queue update give their stored procedure constants names that suggest a different procedure or a select. Please rename these locals to match what each method loads or calls, without changing behaviour.

In the method that loads name format categories, the constant holding "dbo.spSelNameFormatCategoryForWeb" is called selPersonTypes, and the list of NameFormatCategory objects it builds is called recordTypes. These names were probably carried over by copy and paste from another loader. The site map role loader has the same problem: its List<SiteMapRole> is also called recordTypes. In GetUserNameByPersonId the constant is spGetPersonUserPersonId, but its value is "dbo.spGetPersonUserUserName". In UpdRoleQueue the constant is spSelRoleQueue, though it holds "dbo.spUpdRoleQueueForWeb" and the method updates rather than selects. None of this is a runtime bug. It just makes the file misleading to read, and someone searching for a procedure by its constant name could land on the wrong method.

The fix is to rename the locals only. Each stored procedure constant except UpdRoleQueue's takes the procedure's name without the "dbo." prefix, following the pattern that spGetPersonUserUserName already suggests. For UpdRoleQueue I use spUpdRoleQueue, which keeps the style of the old spSelRoleQueue while reflecting the update. The name format one becomes spSelNameFormatCategoryForWeb, the same as its value without the "dbo." prefix. The lists become nameFormatCategories and siteMapRoles after the model type they hold. I considered pulling all the procedure names into shared class-level constants, but that touches much more of the file and goes beyond fixing names. Plain renames keep the change small and easy to review.

Some things must not change. The string values passed to GetStoredProcCommand stay exactly as they are, and so do the DataSet table names "RecordType" and "SiteMapRole" given to LoadDataSet and read back from ds.Tables. The "RecordType" table name in the name format loader is just as misnamed, but it is a string key and must match in both places. I leave it alone here so that the change touches only identifiers. Each variable is a local const or var, so renaming it affects nothing outside its method. I need to update every use within each method, including the Add calls and the return statements, so nothing still refers to an old name. The compiler will catch any I miss.

Parameters, return types and the try/catch structure are not touched. Callers see the same public signatures and the same results.

A test is mostly there as a guard. The existing tests for these data access methods, if there are any, should pass unchanged. If I add one, it should check that the name format category loader still maps NameFormatCategoryId and a null Category correctly from a DBNull row, and that UpdRoleQueue still calls dbo.spUpdRoleQueueForWeb. That would confirm the renames left the procedure strings alone. A clean build that compiles all four methods is the main check.